When a load's code is updated inside a project, the step written to the studio trail does not say which query it belongs to. In a Power BI project whose load group holds several queries, such as Goods and Stock, you cannot tell from the trail which query was edited. Each recorded step should name the query whose code it records.

Right now StudioTrail.Project takes only the folder and the M code. It appends a "steps" entry built from Step(null, m, Person(StudioWeaves.DataMashup)), so the query slot is always null. The batch path a few lines above already passes q.Query into Step, which makes the single-query path the odd one out. Every caller in LakeLoadWriter already has the query name in scope. That includes the branch that uses the folder from InvolvedInFolder, the TrailShallowerBy(..., 3) branches, and the early return that checks project.Links.LakeLoad. So the fix is to add a query parameter to Project, pass it through to Step, and update all four call sites.

I could try to infer the query later from the folder or the code. That breaks down once a group holds more than one load, because both queries share the same folder. Making the parameter required means no caller can silently leave it out. I still need to search for any other callers of Project outside this file, since they won't compile until they pass a query. For the test, I'll put Goods and Stock in one group, update Goods with code that mentions Stock, and assert that the last trail entry's "query" is "Goods". That proves the name comes from the caller and not from the code. I'll also check that clearing Stock leaves Goods as the only destination.